Today GetUser swallows every exception during authentication and returns null. A wrong password and a missing authentication method therefore look the same to callers. Deleting an unknown user id also fails without a clear message. Callers need to tell refused credentials apart from real errors, and deleting an unknown user should fail with a clear argument error.

Right now the authenticate-and-get-user path wraps useraID.AuthUser in a catch of Exception that returns null. A wrong password and a request with an empty attribute list both come back as null. That hides errors such as "AuthMethodUninformed", which callers should see. I'll narrow the catch to BusinessRulesException. I still need to check that a refused password is raised as that type and that a missing auth method is raised as something else, so the latter reaches the caller. Also, DeleteUser calls this.User.Get(userId) and continues with a null user. I'll throw an ArgumentException, "User don't exists.", before the role and collection cleanup begins.

The tests should pin down three cases. Login with the wrong password "otra" returns null. GetUser with an empty List of AuthAttributeDto fails with "AuthMethodUninformed". Deleting an already-deleted user throws ArgumentException carrying that exact message.